Each FTP operation in this form (listing, downloading, renaming, deleting, creating a directory and the other transfer routine) launches the external FTP program and waits for it to finish, but never releases the process afterwards. Repeated operations in one session leave process handles and resources held until garbage collection. Every operation should free these resources as soon as the FTP program has exited.

Every FTP routine here follows the same pattern: it writes a script, starts the FTP program through a Process object P, calls P.WaitForExit(), and then goes on to delete the scripts, refresh the listing through Lister(), or reset BarrePanel1 to "Pret" and BarrePanel2 to an empty string. Nothing ever releases P. The Process object keeps its native handle and associated resources until the finalizer eventually runs, and a user who clicks through many renames, deletions or downloads keeps piling these up.

The fix is to call P.Close() right after each WaitForExit(), in all six places that use this pattern: the two routines at the top, Telecharger, Renommer, Supprimer and NewDir. Close fits better than restructuring each method into a using block, because P may be declared or assigned differently in each method, and a one-line addition keeps the change minimal. It belongs after the wait so the exit is observed first, and before Lister() and the script deletion so no stale handle lingers during the refresh. I need to check that no code reads P.ExitCode or similar after this point, since those properties are unusable once the process is closed. A test should run an operation repeatedly and confirm the handle count does not grow.